The event offer battle screen has no event header or footer. While on the ready view, players cannot see their coin count, stamina bar or offer stamina gauge, and they cannot use the footer's event button, although other event screens provide all of these. The header and footer should appear on the offer screen and stay usable there. They should move out of the way while a play runs and come back once the player is home.

The full-recovery notice for offer stamina is also scheduled more than once when both a play and a stamina recovery schedule it. Only one such notice should be pending at a time.

Right now the offer scene's panel builders in EventBattleOfferScene return only the background panel and the control panel, so the ready view is drawn with no event header or footer. Tapping the offer stamina gauge, reading the coin count and reaching the event button are all unavailable on this screen. That is a gap compared with the event mypage.

The simplest fix that matches the rest of the event screens is to put the shared builders in front of the scene's own panels: EventHeaderBuildHelper.CreateCommonHeaderPanel(false), and FooterBuildHelper.CreateFooterPanel with the NotStory type and all buttons enabled. I could write a custom header inside the offer control panel, but that would duplicate the coin, stamina and offer gauge logic that the common header probably already has, balloon included. I still need to check what the trailing false arguments control. I am passing the values the scene needs, and the tests should confirm that the visible result is right.

When a play starts, the screen should clear its edges for the play effect. The header should end up raised by ScreenUtil.HeaderHeight and the footer lowered by ScreenUtil.FooterHeight. After the result is skipped and the player lands on Scene.EventMypage, both should be back at their starting local y. I need to confirm that the shared panels hide and restore themselves this way around a scene change, rather than assuming it. The movement is probably animated, so the test should wait with RunUntil instead of checking right after the tap.

The notification problem is separate but sits close by. Message.EventBattleOfferStaminaRecover is created without a fixed id. Both a play that spends offer stamina and a recovery reserve this notice, and they most likely end up as separate entries in LocalPushHelper.Reserved. Giving the message the fixed id 11 should make the second reservation replace the first instead of adding another. I should check that no other message already uses 11.

For the tests, I want the ready-view test to check the header's CoinNumLabel text, "[b]1,200[/b]". It should also find the header StaminaBar, tap OfferStaminaButton and expect "3/5" in its balloon's StaminaLabel, and find the footer's EventButton. The play test should record the header and footer y before tapping start. It should wait until they are offset by exactly the header and footer heights, then assert that both return to their original values at home. A small Y helper and path constants for Header and Footer keep these checks readable.

In the recovery test, I will first run a play with success_flag set to false and skip its effect, so that the play reserves the offer stamina notice. After that the existing boost-and-recover flow runs. At the end the test should assert that Reserved[11] holds the recovery message and that exactly one reserved entry carries that text. That pins down that the play's notice and the recovery's notice are merged. The edge case is the ordering: the failed play has to happen before the recovery. Otherwise only one reservation ever happens, and the single-entry check would pass without proving anything.